GetLatestForecastLogInfo takes a coal seam code but never uses it. Asking for the latest forecast run of a given task and gas kind on seam "3" can return a newer run logged for a different seam, so callers see another seam's method, time and state as if they were their own. The lookup should return the newest logged run for the requested seam only. It should return null when that seam has no matching run yet, even if other seams do.

Today the query behind GetLatestForecastLogInfo picks the top row from the GAPForecastLog layer ordered by ForecastTime descending. It filters only on GasValueType and TaskType. CoalSeamCode is accepted as a parameter and selected as a column, but it never reaches the Where clause. So whichever seam ran most recently wins, and the existing comment admits this. The cause is simply the missing seam predicate.

I'll add a CoalSeamCode condition. The enum values are already concatenated in as integers. The seam code is a free string, so I'll pass it as a SqlCommand parameter instead of splicing it into the SQL text, because that handles quoting correctly. A null code becomes an empty string, which matches no real seam and yields null rather than throwing. Whether callers ever pass null still needs a look. I won't filter by mine. The method has no mine argument, so the result is the newest run for this seam code across all mines. I'll state that in the comment instead of implying more scoping than exists. Whether seam codes can repeat across mines in practice is worth checking later. The null-return comment also needs to mention the seam, because null now means no run for this seam even when other seams have one.

The existing test for the newest-of-its-kind lookup only inserts seam '3', so it can't tell the difference. I'll add a second row for seam '4' with the same task and gas kind and a much later ForecastTime. That row would have won before, so the test now checks that asking for seam '3' ignores it and still returns seam '3''s own newest run.